Today the example start program can only run a match with the scripted players feeding inputs straight into the server, so the online path never gets exercised. I want a way to launch a match from the command line in which the scripted players' clients reach the server through the network service, as real remote clients would. This should be selectable with an --online flag and listed in the usage text.

Right now the option parser loops over args and uses a switch. Each known flag sets a field on MatchOptions, and anything else throws "unknown option", which then prints the usage line and returns 2. The option matching is done by exact string cases, so a new mode has to be a new case. MatchOptions is getting an Online bool, and MatchHost will build the networked clients when it is set. On the parser side, all I need is a "--online" case that sets options.Online = true. Like --snapshots, it is a bare switch and takes no value.

I also need to update the doc comment's synopsis and the usage string so both list [--online]. I'll keep it in the same spot in each, between --snapshots and --max-frames, so the two stay identical. A test should check three things: --online is accepted instead of being rejected as unknown, it turns the Online path on, and leaving it out keeps the existing offline behaviour.